The Rogue's ClearPathPreparation restores the four diagonal tiles around the player to a hard-coded 5, which only matches the path generator's default diagonal weight by coincidence. If that default ever changes, Rogue pathing would quietly leave wrong weights behind. The restore should always track the generator's real default, and the comments should say so. This is part of a wider cleanup of magic numbers.

Right now the Rogue lowers the diagonal weights around the player to m_diagonalWeight, which is 1, before the base movement calls CreatePath. ClearPathPreparation then sets the tiles at (1,1), (-1,1), (-1,-1) and (1,-1) from playerPosition back to a literal 5. The comment says five is the default. That is true today, because LevelGenerator.DEFAULT_WEIGHT is 5. But that constant is private, so nothing ties the two values together. A change to the default would leave those four tiles with a stale weight after every Rogue path, and later paths for other enemies would be skewed.

The cleanest fix is to make DEFAULT_WEIGHT public on LevelGenerator and refer to it from the Rogue. I prefer that to adding a separate Rogue constant with the same value, which would only move the duplication around. I don't want to read the weight back before lowering it, either. That would change behaviour if a tile already held a non-default weight, and the current code always restores the default anyway. I'll also update the doc comment on m_diagonalWeight so it names the real pairing. A test should check that after Prepare and Clear run, all four diagonal weights equal LevelGenerator.DEFAULT_WEIGHT.